The shared helper routines that the import windows rely on are still referenced through the old `VoterHelpers` name. They include `XDateToday`, `MsgBox`, `GLOcBRNSTATE`, `XFixZip`, `AZipFind`, `ChangeAdd` and the rest. Those helpers now live under `ZipCodes`, so the import code still points at the old location. This covers the Aristotle import, the RNC and Ohio SoS imports, and the web import. Every import screen should bind to the helpers in their new home, with identical behavior, so the project builds against the consolidated helper library. Nobody running an import should notice any difference.

In this part of `VoterFileImport` (the Aristotle import), the class pulls in the helper functions through `using static VoterHelpers.Functions`. It also calls several of them fully qualified. `XDateToday` sets `dToday` and builds `WindowCommands.Functions.cDATETIME` with `DToS(...) + Time24()`. `MsgBox` reports the county length and later the ABORTED or FINISHED record count. The global `GLOcBRNSTATE` is compared against `cVoterID` in both the CSV branch and the `oIMPORT` field-read branch. None of the logic around these calls needs to change. Only the owner of the helpers has moved, from `VoterHelpers` to `ZipCodes`.

The cause is purely organizational. The helper functions and globals now sit in `ZipCodes.Functions`, and any reference to `VoterHelpers.Functions` stops resolving or points at the wrong type. I want a plain rename of the namespace prefix: the static using directive plus every explicit `VoterHelpers.Functions.` qualifier. One alternative is to drop the explicit qualifiers and rely on the static import alone. I'm not doing that. The code also imports `XSharp.RT.Functions` and `WindowCommands.Functions` statically, and names like `MsgBox` could collide or become ambiguous between them. The explicit qualification is probably there for that reason, so I keep it and change only the prefix. I also won't add a `VoterHelpers` shim that forwards to `ZipCodes`. That would leave two names for the same helpers and hide stale references instead of flushing them out.

Some details need care. `GLOcBRNSTATE` is a global field, not a method, so it has to exist on `ZipCodes.Functions` with the same name and value, or the voter ID comparison silently changes meaning. `MsgBox` argument order (message, caption) must stay the same. The cDATETIME assignment still writes to `WindowCommands.Functions`, and that must not move along with the rename.

This class is partial. Another part of `VoterFileImport`, the RNC import, has its own static using and `MsgBox` calls that need the same treatment. So do the Ohio SoS import (`XCdxfile`, `XComma2Array`, `SepPct`, `SayCounty`, `ChangeAdd`, `XMakeName`) and `WebImport`, which uses a plain `using VoterHelpers;` plus `XFixZip`, `XFixPhone`, `AZipFind` and `XReduce`. I'll search the whole project for any leftover `VoterHelpers` references. Any remaining one breaks the build once the old type is gone, and other files beyond these may still use it.

The compiler does most of the checking here: a clean build with no `VoterHelpers` left is the main signal. Beyond that, a test should run a small Aristotle import in both CSV and fixed-width modes. It should confirm three things. The county-length message shows 3 or 2 as before. A voter ID equal to `GLOcBRNSTATE` is still trimmed with `SubStr2(cVoterID, 3)`. The final message reports the same record count text for both the aborted and the finished paths.